The installer classes override Install with a parameter named stateServer. The base Installer.Install calls this argument stateSaver, and the XML doc comment repeats the wrong name. Rename it to match the framework so the code and docs are less confusing to readers and analyzers.

The Install override in ReportingServicesTraining takes an IDictionary called stateServer. It passes that straight to base.Install, and the param doc comment uses the same name. The framework's Installer.Install names this parameter stateSaver, the dictionary that holds state to be saved for later commit, rollback or uninstall. "stateServer" reads like a typo of that name and suggests the wrong meaning. Tooling that checks override parameter names against the base will likely flag it too.

The fix is a pure rename: the parameter, its doc comment, and the one use in base.Install. Behaviour stays the same because C# overrides bind by signature, not by parameter name. The only possible difference is named-argument callers, which probably don't exist for an installer entry point, but I'll search to be sure. The ReportingServicesInstaller class has the same override and the same misspelling, so I'll rename it there as well to keep the two consistent. A build is enough to verify this; there is no runtime behaviour to test.